When an "Escoge" option's image file is missing or can't be decoded, building the page crashes. The option's view is sized from the decoded bitmap, and that bitmap is null in this case. A missing image should not take down the whole screen. The option should still be added and laid out.

Right now each Escoge option resolves its image path through parser.ParseForSearch. It then calls BitmapFactory.DecodeFile with futureOptions and sets the result on an ImageView. It builds LinearLayout.LayoutParams from EscogeBitmapImg.Width and Height. The existing comment already says DecodeFile returns null for a missing or unreadable file, so reading Width in that case throws and aborts the page. SetImageBitmap with null is probably fine, since it just clears the image. The crash comes only from reading the dimensions.

I'll keep the sizing from the decoded bitmap when it exists, because the comment notes inSampleSize 2 has already halved it. When the bitmap is null I'll fall back to WrapContent for width and height, so the view still gets a valid layout. I'll also update the comment so it describes that fallback instead of the throw. Margins and CenterHorizontal gravity stay as they are. A test should feed a nonexistent imageURI and check that the option is added with WrapContent params and no exception. It should also check that a valid image still gets its decoded dimensions.